The slide import dialog reads and writes the selection grid's rows by bare column numbers: 0 for the import check box, 1 for the file path, then file name, author, date, title and topic. Nothing in those lines says which column is meant. A reader has to count the grid's column list to follow the code, and any reordering or insertion of a column would silently put values in the wrong cell or read the wrong one. Every access to the grid's columns should refer to them by meaning, not by position. Behaviour must stay the same.

Right now the dialog fills each new grid row with dr[0] through dr[6]. Setting true at index 0 pre-selects the row, and the path, file name, author, date, title and topic go into 1 to 6. The select-all and deselect-all handlers write true or false into dataRow[0]. The import loop and the slide-counting loop both cast dr[0] to bool to skip unselected rows, then take dr[1].ToString() as the path to open. A comment even has to explain that column 0 holds the check box. The problem is not a current bug. The meaning of each slot lives only in the ordering of the grid's Spalten array and the order in which its columns are created, so this file depends on that order without saying so.

SelectionGrid already uses positions internally: Spalten[0] for the bool column, Spalten[1] for the path in its selection result, and row[0] in its selected-row count. It also builds the bool column first and then adds the text columns from index 1 in the same order as the styles. I'll give SelectionGrid named members for the positions (Import, Verzeichnis, Datei, Autor, Datum, Titel, Thema) and use them both inside the grid and in this dialog. I could instead index rows by column name string through Spalten, but that mixes two indexing schemes. Named integer positions keep the current integer indexing and its cost. Keeping everything in one place means the grid and its callers cannot drift apart. The grid's own loop from 1 to Spalten.Length stays positional, because the text columns follow the bool column.

The values must equal the old literals exactly: Import 0, Verzeichnis 1, Datei 2, Autor 3, Datum 4, Titel 5, Thema 6. Otherwise the bool cast in the import loops would hit a string cell and throw. The grid's comment notes that a DBNull in Import fails the cast, and new rows still set Import to true right after NewRow, so that guarantee holds. While touching this area I'm also replacing a literal IPTC dataset number 5 with a named constant elsewhere, for the same reason.

A test should build a SelectionGrid, add a row through the dialog's fill path, and check that the check-box column is the bool column at position 0 and that the path sits in the column the selection result returns. It should also check that select-all and deselect-all flip the Import column, so the selected count moves between the row count and zero.